The packed-list decoding loop names its byte counter `bytesReaded`, which is ungrammatical and reads like a typo. It should be renamed to read correctly, so the code is easier to read and search. This is part of a wider naming cleanup, and decoding behavior must stay exactly as it is.

The loop over `bytes` declares a local counter set to 0 and passes it by ref to `FromBytes` along with `offs`. After handling the entity it adds the counter to `offs`. The name `bytesReaded` is just poor English. Since it is a local, renaming it to `bytesRead` affects only its declaration, the ref argument and the increment. No signature changes and no callers are involved. The parameter name inside `FromBytes` probably needs a look as part of the same cleanup, but a local rename does not depend on it.

I am deliberately not touching logic here. The existing comment warns that a record reporting 0 bytes leaves `offs` unchanged and the loop never ends. That is a real hazard, but fixing it belongs in a separate change. No new test is needed. The existing decoding tests should pass unchanged, and that confirms the rename is behavior-neutral.